The routine that turns a decimal amount into its Chinese uppercase money text (ToUpper) is hard to read and maintain. Its parameter and locals have throwaway names like d, strx, stry, tt1 and tt2, and one comment labels the two-digit fractional slice as only "角" when it holds both jiao and fen. Anyone debugging the zero-padding or jiao/fen logic has to work out what each variable means first. Please make the names and comments describe what the values are, so the method reads on its own. The output must stay exactly the same for every input.

ToUpper formats the decimal with "####.00", returns an empty string if the result is longer than 15 characters, and then cuts fixed slices of str. Three 4-character groups go to getupper with the "亿", "万" and "元" units. Two characters starting at index 13 hold the fractional digits. Two flag strings decide whether a "零" goes between the 亿 and 万 groups and between the 万 and 元 groups. The 万-to-元 flag is cleared when the 亿 group is nonzero and the 万 group is all zeros. After that come the zero-collapsing loop and the "整"/角/分 suffix logic. The logic is fine. What gets in the way is the naming. strx carries a comment saying 角 but holds both digits. stry is reused for the jiao digit and then the fen digit. tt1 and tt2 say nothing about where the zero goes.

I'm going to keep this a pure rename. That means paramMoney for the parameter, strJiaoFen for the fractional slice, strDigit for the converted digit, and strZeroAfterYi and strZeroAfterWan for the two zero-insertion flags. I'll also correct the comments to say the slice holds 角分 and the digit holds the uppercase jiao or fen digit. I considered splitting strDigit into separate jiao and fen variables. That would touch more lines and risk small behaviour drift, and a single reused variable with a clear comment is enough. Restructuring the zero handling is tempting too, but it belongs in a separate change with its own tests.

Every expression has to stay the same apart from the identifiers: the zero check returning "零元整", the format string, the index-3/4 and 7/8 character checks, the "0000" comparisons, and the getint calls on positions 0 and 1. The parameter rename changes nothing for callers who pass the argument by position. Any caller that passes it by name as d would break, so I need to search the project for named-argument uses. ToUpper is public static, so that check matters. The helpers getupper and getint stay as they are.

A regression test should pin the current outputs before and after the rename. It should cover 0 returning "零元整", a whole amount ending in "整", amounts with jiao only, fen only, and both, a value whose 万 group is all zeros under a nonzero 亿 group to check the single-zero rule, and an input long enough to produce the empty string.